Several interop methods hold a result in a local variable only to return it on the next line. Examples are the update check result and the rules JSON read from the settings file. This adds noise for anyone reading the code. The code should be tidied so each value is returned directly, with no change in behaviour.

In this file, the update-check method calls update.SettingCheckForUpdates(updateUrl, false), stores the string in updateSystem and returns it. getRulesData reads the "rules" text node from ThisAddIn.pathXMLSettingsApp into jsonData and returns that. Neither local is logged, changed or checked, so each one is just an extra name. The same pattern shows up across the add-in: temporaries, dynamic or ExpandoObject holders and redundant ToString calls sit around JsonConvert.SerializeObject and ReadToEnd. So I'm cleaning this file as part of that sweep rather than on its own.

Returning the call result directly keeps evaluation order and exception behaviour the same. A throw from SettingCheckForUpdates still lands in the existing catch, which returns null, and a null from either call still reaches the caller as is. No signatures change, so callers on the page side need nothing. A test should pin down that getRulesData returns exactly the stored rules text, and that the update method still returns null when the update URL is missing.